The hook-signature class for the combat shrine achievement, and its nested server tracker class, are declared in more than one file. The project should build with both declarations merged into one type, so each hook delegate exists exactly once and binds to the right instance type.

This file declares `MultiCombatShrineAchievement` in `On.RoR2.Achievements` as a plain `public static class`, with a nested `MultiCombatShrineServerAchievement`. Another file declares the same two classes, also non-partial. C# does not allow two non-partial declarations of one type, so the build fails. That other file also repeats delegates such as `orig_OnInstall`, `hook_OnInstall`, `orig_ctor` and `orig_OnUninstall`. Deleting one file outright would be simpler, but it would lose members that only that file holds, such as the `_Public` twins. So I am marking both classes `partial` in both files and keeping each member in exactly one place.

Making the classes partial only fixes the duplicate type. Any member still declared in both files would then be a duplicate-member error, so the other file's copies have to go. The nested class must be `partial` on both sides too, and its modifiers must match. My comments already warn about the risk here. If a nested delegate is removed everywhere, its event quietly binds to the outer delegate of the same name, which has a different `self` type, and the code still compiles. A test should check three things: the project builds, each delegate name appears once per class, and the nested `hook_OnInstall` still takes the server tracker's own orig and `self` types.